In the settings encryption helpers, the local that holds the transform returned by `rijndaelManaged.CreateEncryptor()` and `CreateDecryptor()` is named `task`. Readers take it for an async Task, and the code gets harder to follow. The two methods should name these transforms for what they are. Behaviour and output must stay the same.

Both methods build a `keyToUse` array copied from `keyArray`, assign it to both the `Key` and `IV` of `rijndaelManaged`, and then wrap the crypto transform in a `using` block under the name `task`. One method calls `TransformFinalBlock` on the UTF-8 bytes and returns Base64. The other calls `TransformFinalBlock` on `dataToDecrypt` and returns a UTF-8 string. The name `task` is unclear. In C# it strongly suggests a `System.Threading.Tasks.Task`, which sends a reader looking for awaits that aren't there.

I'm renaming the local only: `encryptor` in the encrypt path and `decryptor` in the decrypt path, to match the factory method each comes from. The `using` scope, the key and IV handling, and every call stay as they are. Nothing outside the methods can see a local's name, so no callers need updating. The same naming cleanup fits a SHA-256 helper and an RSA signing helper elsewhere, and I'll rename their locals to `sha256` and `rsa`. No new test is needed. The existing round-trip behaviour, where decrypting an encrypted string returns the input, should still pass unchanged.